Two things are wrong with report content summaries. The LinkedTags stored in each summary are filled from node tooltips, when they should list the sources of the template's linker cells, now that linking is decided by whether a cell is a linker rather than by its LinkType. And the table sent to the UpdateReportContentSummary procedure has to match the ReportTemplateRowSummary type exactly: the summary text, which may be null, and the template id. Separately, the JSON reformatting job needs to re-save every report template's content period by period. It must be able to resume partway through a period, and it should log its progress.

Right now, when the summaries are rebuilt, every non-Management template with content gets its LinkedTags from BuildNodeTooltips over all the row cells. The related services now pick out linked cells with IsLinker() and no longer use LinkType.InternalLink. They also strip linked cell info by CellInfoType.LinkedCell, so tooltip-based tags no longer say what the summary should say. I'll switch the call to GetSourcesFromLinkerTable over the same flattened cell list. Everything around it stays as it is: the null check on reportContent, the Management exclusion, the fallback to a fresh ReportContentSummary, and UpdateSummary.

The structured parameter for @tableVariable currently comes from the generic templateSummaries.ToDataTable() extension. That probably builds its columns by reflection, so neither the column order nor the types are guaranteed to line up with [dbo].[ReportTemplateRowSummary]. I'd rather build the table by hand here from the List<SelectItem>: a Text column of type string, then a Value column of type int, in that order. A null Text becomes DBNull.Value. Changing the shared extension could affect its other callers, so I'm keeping this local and private.

For the reformat pass I'm adding a per-period helper. If the period is the one the run stopped in (period.Id == periodId), it starts at reportTemplateId; otherwise it starts at 0. It loads the templates of that period that have content and an Id at or above the start, in Id order. The check is >=, so the template where the run stopped gets processed again. That's acceptable because re-saving the rows again is harmless. Each content is re-saved through UpdateRows with its own rows, marked changed and committed on its own, so a crash loses at most one template. A progress line goes to "ReformatJsonLog" after each one. The helper returns false when the period has nothing to process, so the caller can tell those periods apart. The cellId parameter isn't used in the body yet. The caller still needs a look to decide whether to keep it.

Tests should check that the data table has exactly Text:string and Value:int, and that a null text turns into DBNull. For the reformat helper, they should check that the resume period skips Ids below reportTemplateId but keeps that Id itself, that other periods start from the beginning, and that a period with no content returns false and writes nothing.